The inward bill screen has no way to pull in existing inward bilties. Users cannot choose a bill-to party's unbilled inward bilties and have them become lines of the bill. What is wanted is a button on the screen that opens the bilty picker and lists the live inward bilties not yet in an inward bill. Each chosen bilty should then land on the bill the same way it does on the outward bill screen.

The outward bill screen already opens BILTYCONVERTTOBILLTWO, which lists unconverted bilties and pushes each chosen one through that screen's PASSCTB. The inward screen has a PASSCTB too, but nothing on the form calls it, so the only way to fill the bill is typing each line by hand. I want to reuse the existing picker, not build a second one. It gets a constructor taking the inward form, and its query filters on TH_CTI and the inward bilty type when opened from here. On this form that means a new button in the designer. I declare it next to pbPRINT, give it a location, size, name, text and tab index, wire it to btnBILTYCTB_Click, and add it to the form's Controls. The handler opens the picker only when a reference number is present. For a new bill it clears dgvBILL and recalculates first, while a loaded bill keeps its lines.

There is an edge case. Lines added through the picker leave the moisture box blank, and saving would pass an empty TH_LWPER, so the save path has to send "0" for a blank. The test should create two inward bilties for a party and click the button. It should check that the picker lists exactly those ids, then select both and press Enter. Finally it should confirm the bill-to name is filled and that a save with blank moisture succeeds.